A runtime translation entry keeps only its text and direction. When the designer writes a template translation, the template text and its description are not carried through, so they are missing when the translation is read back or saved again. Template translations should keep the template text and description exactly as the designer wrote them, and plain text translations should stay as they are today.

Today this runtime translation class reads the Direction attribute and skips any attribute it does not recognize. On write it emits Direction only when it is set, then writes Value as the element text. A template translation from the designer therefore loses its template text and description on the way in, and they cannot be written back out. I am adding TemplateValue and TemplateDescription as string properties with internal setters, the same as Direction. They get their own cases in the attribute switch, so they are no longer skipped by the default branch.

On write, each is emitted only when it is not null or empty. That way a plain text translation serializes exactly as it does now, with no extra attributes. I keep both as attributes, not child elements, because Value already occupies the element text. A test should round-trip an entry that has both template attributes and check they survive. It should also confirm that a plain translation produces unchanged output. Whatever builds these entries from the designer's data probably needs to fill the new properties, and I still need to check that.